The titles beside the three check boxes in this drawing code are painted with the control's default Font. They should use the same selected font as the rest of the drawn text, so the labels match visually and follow the user's font choice.

In the drawing routine, the three check titles (strsChecks[0], [1] and [2], placed to the east of checkTexts, checkLine and checkTicks with a gap of spaces.HorMin/2) are each drawn through Auxi_Drawing.DrawTextToControl with the control's Font. The field fntSelected is probably the font the user picks for this element's text. If so, the check labels ignore that choice and stand out from the other text once a different font is selected. The fix is to pass fntSelected in place of Font in these three calls. The color stays ForeColor and the positioning arguments stay the same.

I still need to check whether the check boxes' positions or sizes are calculated with Font elsewhere, for example in a layout or size-measuring routine. A larger fntSelected could otherwise cause a label to overlap something or get clipped. I also need to make sure fntSelected is always assigned before painting, or these calls will fail. A test should set a noticeably different fntSelected, redraw, and confirm the three titles render in that font and still fit next to their checks.